The driver program and the test suites each simulate the serve toss, ball contacts and waiting for the next level in their own way, so the same steps are written out more than once. These game-driving steps should live in one shared place that both the driver and tests use.

Today the test-side static class Play holds Toss, Bounce and NextLevel, while the console driver repeats the same work inline. It stops the intro, presses and releases the joystick button, sends OnTriggerEnter with the ball's collider to each zone, and loops on Application.loadedLevelName. That inline loop has no upper bound, unlike NextLevel's cap of 500 frames. The timings differ too. The driver waits 0.5 then 0.3 seconds around the press, while Toss waits 0.1, 0.1 and then 0.04. Between contacts the driver waits 0.2 seconds, where Bounce steps a single frame.

I'll move these three helpers onto Match, which already owns the built scene objects, and rename Bounce to Contact, since hitting a player is not a bounce. Play keeps only NewMatch. Every test that called Play.Toss, Play.Bounce or Play.NextLevel, such as PointEndTests and LoadLevelTests here, must switch to the Match versions. The driver will use the shared helpers, so its pacing changes, and that needs a check. The existing assertions on scores and next levels should pass unchanged.